The device-state accessors are full of casts that do nothing. Single-byte getters wrap a byte read in a byte cast. The four-byte getters wrap an already-int expression in an int cast. The long getters cast the result of BitConverter.ToInt64 to long. This noise makes the getters harder to scan, triggers redundant-cast warnings, and suggests conversions that never happen. One comment even credits the int cast with preserving the sign of the top byte, which is misleading. I want these accessors cleaned up so each getter reads plainly, with identical values returned for every field, including negative 32-bit values.

The getters in devState all read from the shared data buffer at fixed offsets. The byte property isLinkUp already returns data[45] directly, while month, day, hour, isConnect, power, fan, pwmFan1 and stateHeat wrap their reads in a (byte) cast. Since isLinkUp does so without any conversion, data must be a byte array, and that makes the existing (byte) wrapper around every other element access a no-op. The four-byte properties are P_Part, output_max, output_min and the field at offset 104. They assemble a little-endian value by OR-ing data[_offset] with the next three bytes shifted left by 8, 16 and 24. C# promotes byte operands of shifts and bitwise OR to int, so the whole expression is already an int before the (int) cast ever touches it. I_Part calls BitConverter.ToInt64, which already returns long, so its (long) cast is equally redundant.

So the fix is purely to drop the casts. Nothing about the values changes, and the setters are left alone. I considered one alternative, which is to make all the reads uniform by switching the int properties to BitConverter.ToInt32 like I_Part. I am not doing that. BitConverter uses the machine's byte order, while the shift-and-OR form is explicitly little-endian. Swapping them would be a behaviour change, not a cleanup. The comment on I_Part already notes that it is the only field read in machine byte order, and that distinction should stay visible rather than be blurred in a tidy-up.

The one spot that needs care is the comment on the first P_Part. It says the int cast keeps the sign of the top byte, so 0xFFFFFFFF reads back as -1. Once the cast is gone, that explanation would point at something that no longer exists. It was never accurate anyway: the sign comes from data[_offset + 3] << 24 being computed in int, where a top byte of 0xFF lands in the sign bit. I'll reword it to say the int result keeps the sign. That way the -1 behaviour is still documented, attributed to the right cause.

On edge cases, the shift by 24 of a byte of 0x80 or above produces a negative int. Shifts are not overflow-checked, so this holds even if the project compiles with checked arithmetic. Removing an identity cast from int to int cannot alter that. The byte getters return the exact element, so 0 and 255 behave as before. I'll also keep the existing comment on the offset-104 field about jumping past both loop records and not overlapping pi2, since the offsets themselves are untouched.

Other files change alongside this one, probably with similar cleanups. I still need to check whether any caller relied on these casts for overload resolution or implicit conversion. Since every property's declared type stays the same, byte, int or long, callers should see no difference. Still, a build with warnings visible is the quickest confirmation that nothing new appears and the redundant-cast warnings go away.

For tests, I'd pin down round-trips through each kind of accessor. Writing 255 to a byte property such as isConnect or restartCount and reading it back should give 255. Writing -1 to P_Part should read back as -1. So should the int.MinValue and int.MaxValue extremes for output_max and output_min. I_Part should round-trip a negative long. A test that fills the raw bytes at a P_Part offset with 0xFF and expects -1 directly locks in the sign behaviour the reworded comment describes.